Query replies from the Beltaro plugin come back broken in two ways. On a machine set to a Brazilian locale, monetary values such as the net amount and the service amount come out with a decimal comma instead of the decimal point the schema expects. A service description containing characters like "&" or "<" produces a reply that is not well-formed XML. Service error messages are passed through the same way and can also break the reply. An error reply with no messages at all can fail before anything is reported. Replies should stay valid and correctly formatted whatever the locale or the text involved.

The plugin builds its XML replies by concatenating strings rather than serializing objects. In the query path, after casting objetolote.Item to EnviarLoteRpsSincronoRespostaListaNfse, it copies fields from the first CompNfse into aux variables. Later it pastes them between tags. ValorLiquidoNfse and ValorServicos are turned into text with a plain ToString(), so the current thread's culture decides the decimal separator. The description is pasted into the Discriminacao element exactly as received. In the error path, each Mensagem node's InnerText goes straight into a MensagemRetorno element.

Two things go wrong. Under pt-BR, ToString() on those values writes a comma, so the reply carries 913,50 instead of 913.50. Nothing at this level escapes text content. A description with an ampersand or angle bracket ends up as raw markup, and any consumer trying to load the reply fails. The error messages have the same problem. There is also a smaller fault: the "Lista erros" log line reads mensagemlista[0].InnerText before the code checks whether the list has any items. An error reply without Mensagem elements would throw there instead of producing a response.

I am keeping the concatenation approach and fixing it at the points that inject data. For the two amounts I pass CultureInfo.InvariantCulture to ToString, which pins the decimal point no matter how the host is configured. Setting the thread culture around the whole call would also work. But it changes state the calling program owns and hides the dependency, so I am not doing it. Rewriting the reply with an XmlWriter or serializer would escape everything automatically. It is a much larger change to a long hand-built template, though, so I escape the free-text values with System.Security.SecurityElement.Escape instead. It covers the five XML special characters, and it returns null for null input, which concatenates as empty, so a missing description does not throw. For the log line, I guard the index with a Count check and fall back to an empty string. I leave the existing null check on the list where it is.

Edge cases: I apply the escaping once, at the point of insertion, so nothing is escaped twice. The other text fields, such as ItemListaServico, the municipality codes and Uf, are inserted raw and could in principle carry special characters. They are codes, so probably fine, but they still need a look. The competence date uses an explicit format string, and I am not changing it here.

The error-message comment talks about the reply text being passed through as-is. I am updating it to say the text is escaped for the XML, so the comment matches the behaviour.

The tests should pin down both effects end to end. Sending a lot whose first RPS description has " & <urgente>" appended checks escaping: the query reply is loaded with XmlDocument, and the Discriminacao InnerText must equal the original text plus that suffix. Loading rather than matching a substring proves the reply is well-formed and that escaping round-trips. Running the query with the thread culture set to pt-BR, and restoring it in a finally block, checks formatting: the existing assertions for ValorLiquidoNfse 913.50 and ValorServicos 1000.00 must still hold.